Bullet0 bullets misbehave in three ways. A flying bullet travels at twice its configured speed, so a fast one can slip through a thin wall instead of stopping at it. A bullet that does not pierce turns off at its first hit but still damages every other target in range that frame. Every impact shakes the camera even on bullets whose camera-shake setting is off. Bullets should fly at their set speed and stop at walls, non-piercing ones should hit exactly one target, and shake should follow the bullet's own setting.

In Update, Bullet0 translates the transform forward by curSpeed times TimeMgr.deltaTime whenever curSpeed is not zero. Then, further down in the same Update, it moves the bullet again while no scene hit has happened. The existing comment admits this doubles the speed. The scene check probably only looks as far ahead as one normal step, so the extra unmoved-for distance is where a fast bullet tunnels through a thin wall. I'm removing the early, unconditional translate rather than halving speed somewhere. The later movement already goes through the scene-hit path, so it is the one that should carry the bullet alone. Stay and Destroy modes then still see the wall before passing it.

The hit loops are in SetAttack and the collider-mode loop further down. For a non-penetrating bullet they spawn the destroy effect and call gameObject.SetActive(false), but then keep iterating. Every other overlapped Biont is still hit in the same call. The comment on SetAttack says as much. Deactivating the object doesn't end a running loop, so I add a break right after SetActive(false) in both places. Penetrating bullets don't take that branch, so they keep hitting everything in the array. I'm also updating the SetAttack comment so it no longer describes the old behaviour.

Camera shake is triggered in four spots: the Once attack, the Loop attack on cooldown, the collider hit, and the scene-hit handling. Each tries CameraMove.self, then CameraMgr.self. None of them consults isCameraShake, so the setting has no effect. I'm gating both branches in each spot on isCameraShake, not wrapping it in a shared helper, to keep the edit local and the else-if ordering unchanged. One thing still needs a look: prefabs that want shake must actually have isCameraShake enabled, otherwise they will go quiet after this change.

A test should pin down two cases. The first is a bullet at 60 per second, about one unit a frame, aimed at a thin wall a few units ahead with SceneAffectMode.Destroy; it must end up inactive. The second is a non-piercing Collider-mode bullet sweeping two enemies within one frame's travel. The combo count should rise by exactly one, showing that a single target was hit. The run should also log no errors.